A script-defined JavaScript class cannot be used at runtime. Asking for its type, creating an instance, reading or writing a property, or invoking a method all throw NotImplementedException. Even marking the class as changed throws, so adding a member fails. Setting the outer scope also leaves the class scope unset. Scripts need to instantiate these classes and work with their members. Instantiation should also build the base instance from a script base class or a .NET base type. Unknown members should fail with the standard missing-member or missing-method errors rather than a generic one.

Right now `Class` is a stub at every entry point that matters. `BindType`, the type getter, `CreateInstance`, `GetProperty`, `SetProperty` and `InvokeMethod` all throw NotImplementedException. `_Touch` sets `_isDirty` and then throws as well. That is the worst of them, because anything that marks the class dirty after a member change blows up. The `OuterScope` setter stores `_outerScope` but never builds a `_classScope` from it, so `ClassScope` has nothing tied to the enclosing scope.

I don't want to emit a real CLR type per script class. A script object can be represented as a `ClassInstance` that holds its `Class` and an optional base instance. So `BindType` sets `_type` to `typeof(ClassInstance)` and calls `_Untouch`, which I expect clears the dirty flag behind `TypeIsMade`. The type getter and `CreateInstance` bind lazily when `TypeIsMade` is false. For `CreateInstance`, a script base class (`_baseClass`) is created recursively with the same constructor args. Otherwise a CLR `_baseType` goes through `Activator.CreateInstance`, and if there is neither, the base is null. Passing the same args down the chain is a simplification, and it may fail for a .NET base whose constructor signature differs. `_Touch` just sets the flag now. I also expose `_baseClass` internally as `BaseScriptClass` so `ClassInstance` can walk the chain. That means `ClassInstance` is added or updated alongside, and it needs a look.

For properties, the class itself keeps values in a dictionary keyed by name. The calls are gated by `HasProperty` and throw `MissingMemberException` with `FullName` otherwise. A declared property that was never set reads as null, since `TryGetValue` leaves the default. `InvokeMethod` checks `HasMethod`, throws `MissingMethodException`, and otherwise calls the method's `InstanceMethodBody` with the class as the receiver. That body member has to exist on `Method`, which probably needs a check.

Tests should cover several cases. `Type` returns `typeof(ClassInstance)` without an explicit bind. `CreateInstance` yields a `ClassInstance` whose base comes from a base script class or a CLR base type. Get after set round-trips, an unset declared property reads null, and undeclared names throw the specific exceptions. Adding a member after binding must no longer throw. Setting `OuterScope` must leave `ClassScope` non-null, with the outer scope as its parent.